Several test classes each keep their own private copy of two helpers: one that raises a control's protected event method (as a user's click or pick would), and one that answers modal dialogs opening during an action. The copies have drifted apart in names and behaviour. I want one shared version of each that every test class uses, so dialog handling behaves the same everywhere and new tests don't copy it again.

Right now MiscTests has Dialogs and Raise, AttendanceMarksTests has Answering and Raise, and MessagesTests has CallProtected. All of them find a NonPublic instance method whose parameter type matches the args and invoke it. The dialog answerers start a Timer with a 100 ms interval that scans Application.OpenForms for modal forms that were not open before and have not been seen yet. Answering differs in one way: it does not check Visible. I'll put both helpers in the shared TestSupport module next to the existing process helper. The Raise signature stays as it is, except that args becomes optional and defaults to EventArgs.Empty, so a plain OnClick call needs no extra argument. For the dialog helper I'll keep the Dialogs name and its Visible check. A form that is modal but not yet shown then gets answered on a later tick instead of being marked seen too early.

This means the private copies go away. Answering callers in AttendanceMarksTests switch to Dialogs, including the Yes wrapper. CallProtected calls in MessagesTests become Raise, and StartHost there becomes StartProcess. The Attendance tests should probably be rerun, because the Visible check is new for their pickers and message boxes. They should still get each dialog exactly once.